The first save or load in the game stalls while the serializer model for the game's contract types gets built on demand. That pause should move to the start of the game, so saving and loading are quick from the first time on.

PrecompiledSerializer is a TypeModel whose GetSerializer<T> returns SerializerOf<T>.instance. The runtime model behind it is probably filled in lazily by RuntimeTypeModel.Default: each contract type gets added and compiled the first time it is reached. That means the first save or load pays for reflection and compilation. A generated model should be complete as soon as it exists, so I want the constructor to do that work. It will scan typeof(PrecompiledSerializer).Assembly for types that directly carry ProtoContractAttribute (inherit false), add each one to RuntimeTypeModel.Default with applyDefaults true, and then call CompileInPlace once.

The build has to happen only once for the whole process, even if several instances are created or they are created from different threads. So a static built flag is checked under a static lock. A type that is already known to the default model should be fine, but I still need to check that Add accepts it being added twice. Contract types that live in other assemblies will not be picked up by this scan, and I need to look into whether there are any. The code that creates the serializer probably has to move to game startup. A test should build two instances and confirm that the model gets compiled once and that every contract type round-trips correctly.